When a camera has more than one I2C bridge object, for example one at 0x40 and another at 0x42, they share the camera's serial interface. If one bridge changes the port's bytes-to-write count, the other bridge does not set it again on its next transfer and sends with the wrong length. Each bridge should always transfer with its own buffer's size, whatever another bridge on the same camera did in between.

Right now `WriteBuffer` and the read path both cache the last transfer length in the instance field `m_PreviousSize`. They call `mvSerialInterfaceBytesToWrite.write` only when `buffer.TransferSize` differs from that cached value. The port itself is shared. Each bridge object created through the camera probably holds the same `mvSerialInterfaceControl`, and every one of them writes `mvSerialInterfaceBytesToWrite`. So a per-instance cache can go stale. The master sets its size, the socket bridge overwrites the port value, and the master's cache still matches its own next buffer size, so it skips the write. The binary buffer then goes out with the socket's length.

The per-object cache can't know what other objects did, and making it shared would just duplicate state the port already holds. So I'll drop `m_PreviousSize` and compare against `mvSerialInterfaceBytesToWrite.read()` directly. That still saves the write when nothing changed and is correct across bridges. The comparison and write stay inside `m_Lock`, as they are today. I should check whether that lock is per instance. If it is, two bridges on different threads could still interleave between setting the count and writing the binary buffer, and that needs a separate look. The doc comment on `WriteBuffer` needs updating too. A test should create two bridges on one camera, call `Reset` on the master, `Read` 3 bytes on the socket, then `Reset` on the master again, and assert the port's byte count is back to 32.